The test for the bought auto-win in the adventure event ignores what the win costs. Clicking the auto-win button takes 20 diamonds. So when the win-table payout is the 10-diamond reward, the net diamond change is not +10, and the test's accepted outcomes are wrong. The assertion and comment should reflect the cost.

Right now the test clicks btn_autoWin and snapshots owned amounts with Owned(). It waits 2.5 and then asserts that at least one reward outcome happened: gold up by at least 500, diamonds up by exactly 10, two fragments of genius 1 or of pet 1, or one item 1. The diamond case is off. The bought win charges 20 diamonds, but the after snapshot is taken right after the click, so the test mixes the purchase cost into the comparison. If the payout is the 10-diamond reward, the net change is 10 − 20. If the payout is anything else, the diamonds check just fails harmlessly, since Assert.Contains only needs one true entry.

I'll express the expected diamond delta as 10 − 20, not −10, so the reward and the cost each stay readable. I'll also update the comment to mention the 20-diamond price. Gold is compared with a lower bound, so it is unaffected, and the fragment and item checks stay exact. The remaining checks stay as they are: CachedEventList empty and no btn_fight in AdvFightPopup.